Several names in the calendar sync status code are misleading. `removeCalendar` takes a whole `CalendarStatus` but calls it `id`. `removeEvent` takes an `EventStatus` but calls it `eventID`. The text read from the calendar ID map file is held in a variable named after a policy, though it holds serialized calendar status entries. A reader can mistake these for plain identifiers or for unrelated policy data. The names should say what the values are, and nothing the code does should change. Matching cleanups are going into sibling utility files at the same time.

`removeCalendar(CalendarStatus id, bool bDeleteMapfile = true)` receives a full status object. It reads `sRDOEntryID` to drop matching entries from `CalendarStatusList` and `nCalendarStatusDbID` to delete the database row. Naming that object `id` suggests a scalar key, and the summary above the method already talks about it as a calendar. `removeEvent(EventStatus eventID)` has the same problem. It looks up the parent calendar via `nCalendarStatusDbID`, removes in-memory entries with a matching `sRDOEntryID`, and passes the whole object to `deleteEventStatusFromDb`. In the loader, the map file contents are read into `sSerializedPolicy` and deserialized as `List<CalendarStatus>`, so "policy" is just wrong there.

I'm renaming the parameters to `calendar` and `eventStatus`, and the local to `sSerializedCalendars`. I considered names like `calendarStatus` for the first parameter, which the sibling API file uses. But `removeCalendar` is described in terms of a calendar, and `calendar` is short and unambiguous. `removeEvent` already has a local named `calendar`, so its parameter can't take that name, and `eventStatus` matches both the type and the sibling file's naming. I'm not changing any other identifiers, such as `bDeleteMapfile` or the Hungarian prefixes, because they are accurate and restyling them would only add noise.

Callers could be affected only if they use named arguments such as `id:` or `eventID:`. This is C#, so those call sites would stop compiling. I need to search the project for named-argument uses of these two methods. Positional callers are unaffected. The method bodies keep the same logic, including the bare catch in `removeCalendar` and the unconditional `return true` in `removeEvent`. The XML doc comments refer to the members and not the old parameter names, so they stay correct. If any `<param name="...">` tags exist elsewhere on these methods, they need updating too.

The change is purely behaviour-preserving, so existing tests are what matter, and they should pass unchanged. If coverage is thin, useful checks are that `removeCalendar` drops the entry matching by `sRDOEntryID` and returns true, and that `removeEvent` still deletes the DB row when the parent calendar isn't in memory. Loading a valid map file should still populate `CalendarStatusList`, and an empty or all-null file should still take the warning path.